The jog axes tool has two faults. Restoring saved axes crashes when a saved index no longer exists on the connected controller. And if the command that stops a jog fails, the axis is marked idle anyway, so releasing again never resends the stop. Both should be fixed so axes cannot be left moving.

When restoring `_axesInUse`, each saved index goes straight into `axes[index]` to build a `JogAxisInfo`. If the controller reports fewer axes than when the settings were saved, or an index is negative, this throws and the control fails to load. I'll skip indices outside 0 to `axes.Length` minus 1 and keep the valid ones. That is better than aborting the whole restore, since one stale entry shouldn't cost the user every other axis.

On release, `jai.IsJogging` is cleared and the warning message reset before `OP.Execute` sets the output back on. If that call returns false we throw, but the flag is already false. A later release then finds nothing jogging and never resends the stop, so the axis may keep moving. I'll clear the flag and warning only after `OP.Execute` succeeds. A double release after a successful stop still sends only once, because the flag is cleared by then.

Tests should cover two cases. First, out-of-range saved indices are dropped without throwing. Second, a failed stop leaves `IsJogging` true, so the next release retries the stop.